The economy tests check the VIP resign table, but nothing covers the daily sign-in flow from the main city. A user presses the sign button on the main view, the client asks the server for the month, and the sign view opens with that month's records. If the request type, the parsing of the per-day records, or the signed-day count on the view breaks, no test catches it. I want an end-to-end test for this path, driven the way a player drives it, so that regressions in sign-in data handling show up before players lose rewards or see wrong counts.

The existing test class drives the game through a GameSession started in the main city. It can script server replies with Reply, step the frame loop with StepUntil, and read what the client sent with Request. None of the tests exercises the sign-in button. MainViewNew buttons send their clicks through AppFacade as a "MainViewNewCommand" message named "OnClick" plus the button name. The test should go through that same route instead of calling SignDataMgr or opening ViewID.UISign directly. Otherwise it would skip the command wiring that the player actually hits.

I'll add a small helper that presses a main button by name, and a second helper that builds the server's month answer. The month answer is a MsgSignResponse for November 2023. Days 1 through 12 carry the tag "…,0,0", day 13 carries "…,0,1" to mark it resignable, and day 14 carries "…,1,1" to mark it as today and signable. It also sets signNum to 12, requireSignNum to 5 and a reward id. The result type is a parameter, so later tests can reuse the same month for the sign or resign outcomes. This test uses ERT_SIGN_FINISH. I'm inferring the tag format and the EBtnStatus mapping from how SignDataMgr parses them. I still need to check that parse against the test before I trust the assertions.

The test queues the reply first, presses "BtnSign", and steps until UISign is showing. It then asserts several things. The outgoing PLAYER_SIGN request must be MSG_UPDATE. The manager must hold 30 records for the month, which covers the days the server didn't send. getSignCount must return 12. Day 13 must be RESIGNABLE, day 14 CURRENT, and day 20 NOT_SIGN, as the default for an unsent day. getSignable must be true. Finally, the view's "offset/SignTitleBG/CountTitle/num" label must read "12", so the data actually reaches the UI and not just the manager.

The edge cases worth pinning are the unsent days and the day-count padding. November has 30 days, and the server only lists up to day 14. The test also needs `using GameFramework` for AppFacade.